Lookups by name or key in the model layer return no rows when the caller passes "null" for a text filter such as ResourceTypeName on MeetingVehiclePass. These lookups should find rows where that column is actually NULL, the same way the numeric filters already do.

Right now the MeetingVehiclePass lookup by WORD and ResourceTypeName already handles a "null" WORD by emitting IS NULL. The ResourceTypeName filter does not. It always appends " = " plus Utils.SingleQuotesExceptNull(ResourceTypeName). That helper probably passes "null" through unquoted, so the SQL becomes ResourceTypeName = null, which never matches anything. The fix follows the same pattern WORD uses: check ResourceTypeName.ToLower() == "null" and emit IS NULL, otherwise emit the equals comparison with the quoted value.

The length check already skips the "null" sentinel, so no other validation changes. The same bug appears in many other lookup methods, including TaxType, FacilityType, PgProcessing, HospitalBeds and the various attachment-type lookups, so I'm fixing them all the same way. A test should pin down three cases: "null" and "NULL" both give IS NULL, and an ordinary name still matches with equals.